In the attendance popup, pressing the reward button does nothing: the client never asks the server for the day's reward. Players get no gold and the attendance row never moves forward. Claiming should grant today's reward and mark it received. A second claim on the same day should be ignored.

The Login section of the generated RPC client wraps each server call in a method like SetProfileImage that forwards to connection.SendAsync with the "Login" service name, an Arg and a Ret type. The server exposes Login.ReceiveAttendanceReward, but no client wrapper exists for it, so the attendance module has nothing to call when the popup dispatches AttendanceCheckMessage.RequestReward. I'm adding a method that follows the same pattern and takes the reward type, the sheet key and the index. This keeps callers on the RPCModule's Login proxy and away from the raw connection.

The attendance module then needs a RequestReward handler. It maps IsWeekly to a reward type and returns early if that reward counts as already received. Otherwise it sends the request, re-reads the attendance data on success and logs on error. Tests should cover two cases. A claim on a day not yet received should add the gold and advance the index to 4, and the popup should show. A claim when today's reward is already marked received should be ignored: no popup, no gold, and the index stays at 3.